Asking a catalog node in the block tree for its child nodes returns only its direct children. Catalogs nested further down are dropped. For example, under "1" only "10" comes back when "12" and "13" should too. The tree should return all descendants, so that the analysis table's row filtering sees the whole subtree.

The recursive walk in GetChildNodes adds each child to `result`. When that child has children, it calls GetChildNodes(node) again but throws the returned list away. So only first-level children ever reach the caller. The fix is to merge the recursive result with `result.AddRange(GetChildNodes(node))`. Because it is added right after the child, the order stays depth-first, parent before its descendants. I'm keeping the existing recursion rather than adding a separate traversal, because the structure is already correct apart from the dropped return value. The code that filters holdStocks by `idStringList` depends on this list. Its comment should say descendants instead of children.

A unit test should build a chain A → B → C with SetCatalogDataSource and assert that GetChildNodes("A") yields exactly B then C, in that order. The existing browser test that expected only "10" under "1" needs to expect "10", "12", "13".